Every screen that asks AthleticEventMap for an event-type code ("TrackInWindy", "Mixed", "Relay" and so on) has to cast the lookup result to GenericCodeValue before it can read Code. The sibling lookup, GenericCodeMap.GroupOf("AthleticEvents").GetValue(...).Code, needs no such cast. The casts clutter every condition and repeat across many screens. A wrong type would only fail at run time. I want AthleticEventMap lookups to expose Code directly and safely, and every caller to read it without a cast, with the same behaviour as today.

Right now this screen decides several things by comparing an event-type code against values from AthleticEventMap:

- whether a record gets the wind value on a second line (the "TrackInWindy" checks on intKyogiCode, intSyumoku and pkcodeSyumoku),
- whether a mixed-event group takes the sub-event's name and types (the "Mixed" check on SYUMOKUKUBUN),
- whether the bib-number comparison is skipped in the sort (the "Relay" check).

Every one of these writes ((GenericCodeValue)AthleticEventMap.GetValue(key)).Code. The same pattern repeats in the other screens that use this map.

The cast exists because, as these call sites treat it, AthleticEventMap.GetValue hands back something that has to be converted before Code is reachable. The contrast sits in this same file. The relay check near the isWindy line calls GenericCodeMap.GroupOf("AthleticEvents").GetValue("LongRelayRace").Code with no cast. So one route to the same codes is typed and the other is not. With the untyped route, a mistake is not caught at compile time: it surfaces as an invalid cast while the user is working a grid.

I am making the AthleticEventMap lookup return the typed code value, so callers read .Code directly. Then I strip the casts everywhere. The alternative the code itself suggests is replacing every AthleticEventMap call with GenericCodeMap.GroupOf("AthleticEvents"). That would spread the group-name string across even more sites. It would also change which lookup each screen goes through, which is a bigger behavioural question than I want here. Keeping AthleticEventMap and fixing its return type means each call site changes only by losing a cast, and every condition keeps comparing the same code against the same key.

Two edge cases matter. First, the type of Code has to stay what it is now, probably int. If it stays the same, the equality and inequality checks against intKyogiCode, intSyumoku, pkcodeSyumoku and the SYUMOKUKUBUN fields keep their meaning with no silent conversion. Second, the missing-key case. Today a null result passes the cast and then fails on .Code. Whatever the lookup does for an unknown key still needs a look, so I can confirm the failure mode doesn't get quieter. Behaviour should otherwise match exactly:

- The windy branches still append "\r\n" plus KAZE.
- The mixed branch still joins KYOGIMEI and SUBMEI and takes SUBSYUMOKUKUBUN.
- The relay check in the sort still gates the NUMBER1 comparison.

Outside this screen, every other caller of AthleticEventMap.GetValue has to drop its cast in the same step. That covers the mixed/relay checks in CM06400 and CM03900, and the windy and track/relay chains in MN01500 and MN01600.TimeRace. A leftover cast on an already-typed value would still compile, so it would not break anything. It would just leave the inconsistency behind, so I will search the whole solution for the cast pattern rather than trust the build to flag stragglers.

The first test is that the solution builds with no cast left on these lookups. Beyond that, a test should pin down that AthleticEventMap.GetValue gives the same Code as GenericCodeMap.GroupOf("AthleticEvents").GetValue for "TrackInWindy", "TrackInWindless", "TrackWithLap", "TrackLapSeparate", "Mixed" and "Relay". At screen level, it should check three things:

- A windy-track row still shows the record with the wind on the next line, and a windless row does not.
- A mixed-event group still shows the sub-event name.
- Relay rows are still sorted without comparing bib numbers.